When a penguin maze puzzle is built, extra horizontal and vertical edge pieces are spawned. This happens in both places that generate puzzle pieces. Alongside the pieces placed where the sprite changes from the previously scanned cell, a second rule places more "H" and "V" pieces. These come from comparing against the neighbouring cell and from treating the first row or column as an edge. The extra pieces end up in the puzzle's gem list, so the layout and the collectable count are wrong. Edge pieces should appear only where the scan sees the sprite change, and both generation paths should behave the same.

Both generation routines scan the `spr` grid twice, keeping a `last` value that is updated to `spr[x, y]` on each step. In the horizontal pass, a first branch is followed by an `else if` that spawns a `puzzleH` piece at `y - 0.499995f`. That `else if` fires when the cell is non-null at `y == 0`, or when it differs from `spr[x, y - 1]`. The vertical pass has `if (spr[x, y] != last)`, which spawns a `puzzleV` at `x - 0.499995f`. Right after it comes an `else if` with the same shape against `spr[x - 1, y]` and `x == 0`, and its body is identical. Every piece from either branch is added to `pd.gems`.

The trouble is the `else if` rules. They only run when the primary branch does not fire, yet they can still spawn a piece. That covers a non-null cell on the first row or column, and a cell whose grid neighbour differs even though it matches `last`. Whether `last` is reset per line needs a check. If it is not reset, the first cell of a line is compared with the end of the previous line, and the neighbour rule adds pieces the scan never considered a boundary. Either way the edges get two competing definitions, and the result is stray pieces plus an inflated `pd.gems` count.

I want the change-from-`last` test to be the only rule, so I am dropping the `else if` branches entirely. In the vertical pass the two bodies are identical, so I keep one block under `if (spr[x, y] != last)` and delete the duplicate. Folding the neighbour rule into the main condition would keep the extra pieces, and that is exactly what I want gone. The same edit has to go into both routines, the one using `puzzIdx` and the one using `index`, or the two paths will place pieces differently.

For edge cases, I need to check how `last` is initialised before each scan line. A non-null cell at row or column zero should still get its edge piece through the `!= last` comparison, and that only works if `last` starts as null for each line. A test should build a small known grid and assert that the number of H and V pieces equals the number of sprite transitions along each scan. It should also check that no two pieces share a position, and that both generation paths produce the same `pd.gems` for the same grid.